The test helper for posting SOAP envelopes does needless signing work when a test asks for an unsigned post. It still writes the null "signed" value into the document and computes a signature it then throws away. Unsigned posts should skip signing entirely and only carry the sent text. The helper's comment should also say clearly what it does.

Post builds an envelope around the test certificate and writes the signed text into xml_document. It then builds a SignedXml over the "#b" body reference, computes the signature and overwrites xml_document with the sent text, so a test can send a body that differs from what was signed. With signed set to null, all of that still runs. InnerText is assigned null, which is probably at best meaningless and may fail depending on how XmlElement treats it. ComputeSignature also runs with cert.PrivateKey, and only the append into Security is skipped. The unsigned path should not depend on any of that.

I'm moving the InnerText assignment, the SignedXml setup, the reference, the computation and the append into one block guarded by signed != null. The later assignment of sent and the Send call stay outside the block, so both paths still post sent. Guarding each statement on its own would leave the null check spread around the method, so I'm not doing that. I'm also rewording the comment to say the body is signed over signed. Tests that call Post with null should still produce an envelope with no Signature element under Security and the sent text in xml_document. Signed calls should behave as they did before.